The battle test that starts a PvE fight from map node 4 never checks the unit tooltip. Holding a finger on an enemy stack's cell should open a tooltip with the unit panel. That panel should list the stack's one shown ability, named from its data ("Strike"), and no features. Moving the pointer off the board should close it. Today a break in this long-press path would go unnoticed.

Right now the test calls StartFromMap(4, false), asserts the battle mode is Pve, and goes straight to Fight(true). Nothing exercises the long press. That press is counted by the cell's TouchManager and should bring up UnitInfoTooltipForm. I want the test to cover it before the fight, while the wolves are certainly alive. I find the wolves with Enemies(...) on the selected unit's stack and project their cell's transform to screen space. Then I queue a Began touch there and wait up to 3 seconds for the form to be active. Only after that do I queue Ended, because the press has to be held, not tapped.

The content check runs through the unitInfo widget. The abilities_panel should hold exactly one HintAreaWidget, so I use Single(). The counterattack that always answers is not shown as its own ability. The features_panel should hold none. To read the name I query the hint's ToolTip context for "ability_name", not rendered text, and expect "Strike". I close by moving the mouse to (5,5), off the board, and wait up to 2 seconds for the form to go. That way the fight that follows starts with no tooltip in the way. Another test file is gaining tooltip checks too, by hovering rather than by a long press.